Invoking any of the attack-step callbacks on Monster90404NormalActionGroup's Attack_Attack closure wrapper fails because nothing ever resolves the native class or method handles behind them. The wrapper declares a handle for each lambda body, but the handles stay empty, so forwarding a Param or a GameObject/object callback to native code cannot work. Every declared callback on that closure needs to reach its native body the way the other action groups' closures are meant to. Without this, the monster's attack sequence cannot be driven or hooked from managed code.

The nested closure type __c__DisplayClass41_0 inside Monster90404NormalActionGroup declares a set of static readonly native method handles, such as NativeMethodInfoPtr__Attack_Attack_b__7_Internal_Void_Param_0 through b__9, and the wrapper methods forward each attack-step callback to native code through them. Static readonly fields can only be assigned in an initializer or a static constructor, and these have neither. They stay at zero, and so does the class pointer in Il2CppClassPointerStore for this type. Any forwarded call therefore goes out with an empty method handle.

The comment I am about to add explains the cause: no metadata token was written for these handles. The usual way the generated wrappers bind is token-based, but the surrounding closures bind by name instead. Without a token there is nothing to look the method up by. What remains is the names. The native nested type is called "<>c__DisplayClass41_0" under the outer class, and each lambda body is called "<Attack_Attack>b__N". So I will add a static constructor that first finds the nested type with IL2CPP.GetIl2CppNestedType from the outer class pointer, stores it, and runs il2cpp_runtime_class_init on it. It then resolves each handle with IL2CPP.GetIl2CppMethod, giving the name, the return type and the parameter type names. This mirrors what the sibling display classes get: DisplayClass39_0 in the same outer class, and the closures in Monster40002NormalActionGroup and Monster40006NormalActionGroup.

Passing parameter types matters, not just names. Most bodies take a single "Param". Several (b__21, b__24, b__26, b__30) take "UnityEngine.GameObject" and "System.Object", and each lookup has to carry the right signature so it matches the intended method. The type strings have to match how the runtime names the types. "Param" is given unqualified, which probably means it lives in the global namespace, but I still need to confirm that, because a wrong string would leave a handle at zero without any complaint. The indices are not contiguous: I bind b__3 through b__16, b__21 through b__26, plus b__28 and b__30. I need to check this set against the field declarations in the class so that every declared handle is assigned and nothing is looked up that has no field. I also need to check whether the closure declares a constructor handle, as DisplayClass39_0 does, and bind ".ctor" too if it does.

Ordering inside the constructor is an edge case. The class pointer must be stored before any method lookup uses it. The outer class's pointer must already be set, which accessing Il2CppClassPointerStore<Monster90404NormalActionGroup> should trigger. Running class_init before the method lookups keeps native static state ready before any forwarded call.

The other closure types in other action groups with the same missing-token problem get the same treatment, and those are handled together with this one. Nothing about the wrapper method bodies needs to change. They already read these fields.

A test should touch __c__DisplayClass41_0 and then assert that its class pointer and every NativeMethodInfoPtr field are non-zero. That pins down both the names and the signature strings. Ideally it would also invoke one Param callback and one GameObject/object callback and check that each reaches native code without a native error being rethrown.